The code that reads package data from the state repository is hard to follow and easy to break. The method that looks up a package takes a parameter called a "family name" but matches it against `PackageFullName`. The row-validity flags are named as if true means valid, when true actually means the row is dropped. Two readers loop over a fixed count of 2 columns, so adding a column to their queries silently has no effect. Some command and loop variable names are confusing. I want these cleaned up with no change to what data is returned.

`GetPackageData` takes an argument named `PackageFullFamilyName` and passes it to `Read_Package_Table`. That method binds it to `$pfn` in `WHERE PackageFullName = $pfn` and later copies it into `packageSqlData.PackageFullName`. The value is a full package name, not a family name, and the old name invites callers to pass the wrong string. I'll rename it to `packageFullName` in both methods. `GetPackageData` is public, so any caller that uses a named argument would stop compiling. That still needs a search across the project.

The flag naming is the bigger readability problem. In `Read_PackageProperty_Table` the flag is `isValid`. It starts false, a failed read sets it to true, and a row is added only if `!isValid`. The comment there already has to say "despite its name". Every other reader with a validity flag uses a nullable `IsValid`. Null means no ID column has been seen, an ID read sets it to false, the SPC catch blocks set it to true, and a row is kept only when it equals false. In each case false means keep, so the honest name is `isInvalid`. I'll rename it everywhere and leave the tri-state logic as it is. That logic includes the policy reader keeping rows through `ValueNumber`, and the application-extension reader keeping rows through `Flags` or `Subsystem`. This is a naming pass, not a behavior change, so any question about those rules belongs in a separate task. The SPC comment said a failure sets the flag "permanently", but its next sentence explains that a later ID read can reset it. I'll drop "permanently" so the comment stops contradicting itself.

The fixed bound of 2 appears in the PackageSourceUri reader and in `Read_PackageProperty_Table`. Both carry comments tying the bound to the two selected columns, and the PackageSourceUri one warns that adding a column without bumping the bound means the column is never read. Every other reader already loops to `reader.FieldCount` and dispatches on `GetName(i)`, with unknown names falling to the default case. Using `FieldCount` in these two places removes the coupling and matches the rest of the file. Another option is a named constant shared with the column string, but that keeps two things to update together, and `FieldCount` can't drift from the query. As long as each query still selects exactly two columns, the iterations are identical, so results don't change. I'll remove the warning comment and the "loop bound 2" wording in the doc summary.

The SPC method has confusingly crossed names. `cmdSpcId` queries `SharedPackageContainer`, and `cmdSpc` queries `SharedPackageContainerPackageFamily`. I'll name them `cmdSpc` and `cmdSpcPf`, with `strColumnsSpcPf` to match. The loop variable `spc1` becomes `spc`. Since the first command is being renamed to `cmdSpc`, I need to be sure the second command is renamed before that, or in the same edit, so the two declarations never collide.

In the other file the `PackageSqlData` summary still describes an objectmodel PRI SQLite file. It should describe the Package tables of StateRepository-Machine.srd. Its architecture and package-type getters and `ConvertToOSVersion` have throwaway temporaries that can be inlined without changing output.

Tests should pin down that nothing observable changes:
- A lookup by full name fills `PackageFullName` and the other `Package` fields.
- A property row with a NULL `Name` is still dropped.
- The source URI columns are still populated.
- An SPC row whose failure comes after the ID read is dropped, while one whose ID read follows the failure is kept.
- Family rows still attach to the container with the matching `_SharedPackageContainerID`, and unmatched ones are discarded.